The menus have a few gaps around game modes and cups. The team menu reached from the Friendly or Survival button is still set up for whichever mode was played last, not the one just chosen. The cup's ranking, opened from the team menu, shows the group tables and bracket but not the round of 16. Fixing the mode timing must not let a won friendly carry an old survival run forward: the next Survival should start fresh at round 1. A cup match against one of the national teams also needs to be known to play through cleanly.

Today `MenuHudInput` only sets `blackboard.gameMode` inside `Play`, just before the match loads. A ShowMenu button just opens its menu, and the league and cup slots only store the chosen index. The shared team menu is configured from the current mode, so it shows the mode of the last match played. The fix is to set the mode as a mode's menu opens. I'll give Friendly and Survival a `gameMode` on their ShowMenu buttons, let the slots set League or Tournament, and route every case through one helper that also calls `GameModeChanged`. The field defaults to `GameMode.None`, so Back, the League and Tournament buttons, and every other ShowMenu button leave the mode alone.

That has a knock-on effect. `Play` decides whether a survival run goes on by checking that `blackboard.gameMode` is Survival and `userScore > cpuScore`. Once opening the Survival menu sets the mode, that check becomes true after any won match, including a friendly. Pressing Play Survival would then carry the old run forward. So the decision has to rest on the mode of the match Play last started. I'll keep that in a static `playedMode`, set right after Play sets the mode. I prefer that to clearing the scores or checking the menu path, because it says exactly what the rule means: the previous match was a survival round and it was won.

Several tests in this file pin that down. The new survival test wins a survival round, then a friendly, going back through the score panel and the team menu each time. It then opens Survival and plays. It asserts that `Competitions.CurrentSurvival` is a new run, not the same object, and that its `Round` is 1. The existing record test already covers a won survival round continuing. After a match, the score panel's Back now leads to the team menu rather than straight to the main menu, so tests elsewhere that tapped a bare "Back Button" need the two-step path.

For the cup ranking, the playoff ranking menu needs the same round-of-16 panel as the previous-league menu. I'll pull the round-of-16 construction into a shared scene-building helper and call it for both menus. The existing round-of-16 test gets a tail: back out of the previous-league menu, probably landing on the team menu. From there it taps "Ranking Cup Button" and checks that Match 8's second team name in the ranking playoff menu equals `round[7].Visitor.Name`, so both views show the same round.

The national-team case depends on the draw. Teams with `isValid` false are only drawn in the 32-team cup, so the test opens the cups with tournament 8 unlocked and picks Cup 9. It then calls `CreateTournament(TournamentType.Complete, user)` repeatedly until the user's next rival is invalid. The loop ends only once a random draw happens to give the user a national team as first rival, which the 32-team draw can do since the national teams are drawn in it. After Play Cup it asserts that `cpuPlayerSelectedTeam` is that visitor. It plays 1–0 and checks that the user is the match's `Winner` and that `Engine.errors` is empty. I'll check whether anything in the match path assumes a valid team, in case this exposes a real fault.

Both cup tests open the menu the same way: start the game, unlock `tournamentList[8]`, then tap Play and Tournament. I'll move that into a small static helper named after what it does, so each test reads as its scenario.